The column-type enum in namespace BD only recognises its own canonical member names, such as Text, TinyInt, Int, BigInt and Float. The table definitions of the different editions spell the same types in many other ways, for example VARCHAR, Int32, Boolean, Blob or AutoIncrement. Those spellings need to resolve to the matching existing type, so every edition's table definitions can be read without their own mapping.

Today the enum ends at Autonumeric, and the only names it accepts are Text, LongText, TinyInt, SmallInt, Int, BigInt, Float, Decimal, Binary and Autonumeric. Probably an edition's definitions get parsed into this enum by name. In that case a spelling like VARCHAR or Int64 fails to parse, even though it stands for a type that is already known. I could add a separate lookup table or a string switch for these names. Enum aliases are simpler: each alias is another member with the same value. Because of that, Enum.Parse accepts the alias spelling while the underlying value stays the canonical member. Case variants need their own members, such as Char/CHAR and Boolean/BOOLEAN. The reason is that parsing that respects case, which is the default, would not match these spellings.

There are some edge cases. Enum.ToString and Enum.GetName on an aliased value can return any of the names that share it, so code that writes a type name back out should be checked. Code that lists the members with Enum.GetValues or GetNames will now see duplicates, so that needs a look too. Some mappings lose information: DATETIME and TIME map to Text, CURRENCY maps to Float, and Numeric maps to Int. A test should parse each alias and assert that it gives the expected canonical value.